In the Intel C++ package, the GAP commands that run analysis on a project, a file or a loop should each start the analysis. The handler for the GAP command set still checks for on/off/open commands, so it should dispatch these three instead.

Today, when `pguidCmdGroup` equals `GuidList.guidEldaZoGAPCmdSet_PE`, Exec goes down the GAP path only for `cmdidOn`, `cmdidOff` or `cmdidOpen`. The GAP command set now holds project, file and loop run-analysis commands, so the condition should test `cmdidIntelGAP_ProjRunAnalysis`, `cmdidIntelGAP_FileRunAnalysis` and `cmdidIntelGAP_LoopRunAnalysis`. The old names probably no longer exist in `PkgCmdIDList`, so leaving them would not build. I keep the existing body unchanged, including the rule that `gapProvider` must not keep the dialog page past ExecGap. I'm also dropping the `VSLangProj90` using, which is probably unused; that still needs a compile check.

One edge case matters. These ids are 0x0100 to 0x0102, the same values as upgrade and revert in `guidEldaZoCmdSet_PE`. The outer guid comparison is the only thing that keeps them apart, so the id test must stay nested under that check. A test should show that each of the three GAP ids reaches the GAP path, and that the same numbers under the upgrade command set do not.